When more than one screen carries the same component type, the screen manager's component lookup returns whichever screen happens to come first in its dictionary. A caller that has just shown a screen can get a different one back. The lookup should prefer the screens shown most recently, so callers get the screen they just opened.

Right now GetScreenComponent<T> walks screens.Values and returns the first component of type T that is non-null. Enumeration order is the dictionary's, not the order the screens were shown in. Suppose two screens both hold a UITabbedWindow, such as the settings window and the equipment menu. The lookup can then land on the older one even though the caller just showed the other. The old summary also talks of "the named screen" and making it, but the method takes no name, which is misleading.

I'll copy the shown list, reverse it so the newest comes first, and map each name through screens. Then I'll append screens.Values so screens that are not shown are still found. That way I keep the existing fallback and don't change what gets returned when nothing relevant is shown. Duplicates in the chain are harmless, because the walk stops at the first match. The existing null check on screenObject still covers objects that have been destroyed. I'm assuming every name in shown has a key in screens; the indexer would throw otherwise, so that invariant needs checking. Concat needs System.Linq. Tests that mean "the active screen" should probably call GetActiveScreenComponent directly. One test should register a second tabbed window before the menu and check that the one it gets back is the menu's.